The payment enums have been renamed and regrouped in the shared model. This component still refers to the old status and type names, so it no longer lines up with the rest of the payment UI. It needs to use the new vocabulary. The startup idle check should treat a session with no status or a closed status as idle. The Control-key shortcut should select cash, meaning both coins and bills, before it simulates a tap.

Right now the status check at startup reads the status from PaymentClient.GetStatus() and treats only Unknown and Waiting as idle. Any other status makes the component close the current session and read the status again. The other components now use None, Closed, Opened and Suspended. In the new model the idle states are None (no session yet) and Closed (session finished), so those become the waited set, and I update the comment to match. Opened and Suspended still trigger a close. The Control shortcut currently puts the single type Cash into Basket.PaymentTypes. Cash is not one type anymore: the IsCash checks elsewhere now test for Coin or Bill. So the shortcut has to add both, and I use AddRange after Clear. Adding only Bill would break coin handling.

The log line now prints an array rather than a single value. That only affects the log output. I should probably confirm that AddRange exists on the PaymentTypes collection type. A test should check that the Control key leaves exactly Coin and Bill in the basket before OnTouch runs. It should also check that None and Closed skip the close path while other statuses take it.